The finishing station rig assigns the heat materials to its two hot plates through casts to Component and Renderer that add nothing. They make the lines hard to read. The assignments should be written plainly, as the other machine rigs are now written, with no change in behaviour.

Right now the finishing station looks up the "GlowLeft" and "GlowRight" nodes in the dictionary that asset.Instantiate returns. It casts each Transform to Component, calls GetComponent<MeshRenderer>(), and then casts that result to Renderer before it sets sharedMaterial to heat[0] or heat[1]. A Transform already is a Component and already has GetComponent<T>. The call already returns a MeshRenderer, and sharedMaterial is inherited from Renderer. So both casts are dead weight and do nothing at runtime.

I'm removing the casts rather than adding a helper such as the Paint method the refinery and lab rigs have. These are two direct assignments that always run, with no TryGetValue guard, so a helper like Paint would add a guard they do not have. The same cleanup is going through the refinery, lab, smoke and drug-model code, and this file should match. If a node or its MeshRenderer is missing, the code fails exactly as it did before. Nothing else in the file changes. A visual check that both plates still show their heat materials is enough; there is nothing new to pin down in a test.